Several document checkers look up company info and load the contract XML before their try block. When the business row or contract is missing, the exception escapes to the caller and no result array comes back. The wanted behaviour is a failed grading result, the same as other checker errors.

Right now this checker calls GetCompanyInfo with row 0's M0133 of dsB03 and loads docM07 from GetContractInfo ahead of the try. The result array Rel is initialised to "0", "", "0" only after that. If dsB03 has no rows, the Rows[0] access throws. LoadXml also throws if the contract string is empty or malformed. Either way the exception goes straight to the caller. The fix I want is to move those two statements to the top of the existing try. Their failures then land in the same catch that already handles document errors. I'd rather not add guard checks for an empty table, because the catch already decides what a failed check looks like.

The GetBusinessData call for dsB03 stays outside the try. Its own failure still propagates, and I'm keeping that scope narrow to match most of the sibling checkers, which get the same treatment. Moving dsBuyCompia into the try limits its scope, so I need to confirm it is only used inside the try. A test should feed a business with no rows, or an empty contract, and assert that a result array comes back rather than an exception. It should also check what the catch writes into that array.